The subscription screen cannot tell a paid member whether they are still inside the refund window. A member who has just paid should be shown as within it, and one who paid weeks ago should not. Separately, once a member finishes with the subscription screen, it should return them to the profile screen it was opened from, leaving the profile as the only modal.

The subscription tests are also unreliable. Subscription answers arrive on pool threads, and the tests sometimes miss the moment loading ends or a plan change is saved. The tests should cover these behaviours and pass every run.

Today the subscription view model tests check state, price, periodicity and payment summary, but nothing about refunds. I am adding an `IsInRefundPeriod` value to `SubscriptionViewModel` and pinning three cases. A fresh view model starts with it false, next to the other empty defaults. The paid annual member from the existing test has it true. The monthly member is now marked paid with an explicit start date 40 days ago, through a `SetPaid` overload on the test billing server, and has it false. I don't state the window's exact length in the tests. They only need one date that is clearly inside it and one clearly outside. Picking 40 days probably leaves enough margin that the boundary is never in play. I need to check that the server overload exists and that the older three-argument call still behaves as "paid now".

The flakiness comes from how the tests wait. `Loaded` subscribes with `WhenAnyValue(x => x.State)` and waits for the first non-Loading value. The answer that ends loading lands on a pool thread, so the property can change while the subscription is still being wired. That transition can be missed, and the wait then runs into its 30-second timeout. I am replacing it with plain polling: up to 300 checks 50 ms apart while State is Loading. Afterwards it asserts State is no longer Loading, so a failure gives a clear assertion instead of a timeout exception. Polling is cruder than the reactive wait, but reading a property has no setup window, which is exactly the problem here.

The monthly-to-annual test has the same race in a different spot. It currently sets the option, awaits `SaveCommand`, and only then starts watching for Authorized plus "Annual". The reload after the save can finish on a pool thread before or during that subscription. I am creating the watch task first, then setting the option and executing save, then awaiting the watch. This keeps the reactive form, because the condition has two fields and a clear start point. The filter on both State and periodicity still guards against an intermediate Authorized/Monthly emission satisfying the wait too early.

The second behaviour is returning to the profile. At the end of the paid flow, after Continue, the test puts a `ProfileViewModel` into `RegionNames.Modal` and shows the subscription view model in the same region. It then awaits `vm.ReturnToProfileAsync()` and asserts the profile is the single item left in the modal region. That needs `System.Linq` for `Single` and `ElneTia.Client.Desktop` for `RegionNames`. The new view test drives the panel's Close button and expects the same outcome, so the method probably sits behind that button. I still need to look at how it is wired there.

Edge cases: the return must remove the subscription screen and keep the original profile instance, not create a new one. That is why the test uses `Assert.Same` rather than a type check. `IsInRefundPeriod` must default to false before anything loads, so an unloaded screen never suggests a refund is possible.

Beyond the test file, the view model needs the new property and method. The billing test server needs the dated paid overload, and the Mac view needs the close wiring. The tests should pin the three refund-period outcomes, the single remaining profile after returning, and successful runs of the load and save waits when answers arrive off the main thread.